When the stage's own player is given an instance item and there is no first handler, the item never reaches its table: it gets handed back to that same player over and over. The local player should simply keep such items in its own table.

When there is no first handler, the else branch checks whether the class type of the object held in `c5a0242e52d7661b2229ac0a1b72a457d` is Player. If it is, the branch logs "AddInstanceItem to parent" and forwards the item to `stageObject.GetMyPlayer().AddInstanceItem`. That rule is meant for other players, whose items belong to the local player. It also catches the local player itself, because `GetMyPlayer()` returns this very object. The enclosing method is probably `AddInstanceItem`, so the call re-enters the same branch with the same condition. The item never lands in the table, and the warning fires on every pass.

The smallest fix is to add `GetMyPlayer() != this` to that condition. The local player then falls through to storing the item in its own table. Other players still forward, and non-player objects are unaffected. Dropping the forwarding altogether would break the rule that other players' items go to the stage's player. A test should give the local player an item with no first handler and check two things: the item is in its table and the call returns. Another player's item should still end up with the local player.